The library tests cover copying a subject structure, the student and staff Excel imports and the mark sheet round trip (L31–L33, L35). Three jobs are still untested. L30 and L02 cover exporting a school data package and restoring it at the next start. L34 covers importing subjects from the built-in catalogue. These paths move or replace a school's whole data and photos, or seed its subject list. A regression there could lose data or create duplicate subjects without anyone noticing. I want tests that pin down how each job behaves from start to finish.

The test class already runs each library job against a throwaway local school through the LocalSchool helper. It calls the services directly and checks the database afterwards. The header comment lists L31–L33 and L35. The package and catalogue jobs have no test, so I am adding two facts in the same style and widening the header comment to name L02 and L30–L35. The new tests need the Infrastructure namespace for DatabaseHelper, the Photos namespace for PhotoFolder and the SubjectImport namespace for the catalogue service, so those usings come in too.

For the package, the order of events matters more than any single call. I start from a school with a class, which gives one school and two students. I put one student photo, 61.jpg, into the StudentPhotos folder. I export it with SchoolDataPackage.ExportAsync, using a passphrase that contains a space and an ampersand and a package path that contains a space, because either one could trip up quoting or key handling. The export result should report one school, two students and one file. A wrong passphrase must make ReadManifestAsync throw SchoolDataPackageException. The right one must return the manifest with the school name, "Test School".

The restore is the part most likely to go wrong. I empty studentregistration and students and delete the photo, so the restore has something visible to bring back. Then I call StageImportAsync with a different device id and DatabaseHelper.ExpectedSchemaVersion. The key assertion is that the live database still has zero students afterwards: staging must not touch the open database. The restore only happens at the next start, through DatabaseHelper.ApplyStagedImport. Before I call it, I clear the Sqlite connection pools, because pooled connections would probably keep the live file locked and make the swap fail for reasons unrelated to the logic. After the apply, I check four things. The student count is back to two. A ".replaced" copy of the old database sits next to it. The photo is back in StudentPhotos. A second ApplyStagedImport returns false. That last check matters because the start-up path calls it on every launch, and a leftover staged file must not be applied twice.

For the catalogue, I don't want the test to depend on which exact subjects are shipped. I load the catalogue for school 1 and take the first sheet that has at least two subjects. From its first two rows I build SubjectImportSelection entries that carry that sheet's department and option and each row's category. The edge case the job has to get right is repetition. The first ImportAsync must import two subjects, and running the same selection again must skip two and create nothing new.

After the two imports, the subjects table must hold exactly the chosen codes. The option joined to an imported subject must have the sheet's option code. This shows the import creates or reuses the option and does not leave the subject unattached. GetExistingSubjectCodesAsync must return the same set, because that is what the selection screen probably uses to grey out subjects the school already has.

I keep both tests at the service level, like the rest of this class, rather than going through the desktop start-up. The other new test files already cover the start and the registration screens. Here the aim is to pin down the library contract that those screens rely on.